The Graveyard script keeps two frame timers named `elapse` and `elapse1`. The names do not say that one drives the cloud animation and the other the mine-button check. Readers have to trace Update to tell them apart, and the same unclear naming runs through the related Main script. Each timer should have a name that says what it paces.

In Graveyard.Update, `elapse` gathers Time.deltaTime and, once it reaches 0.1f, resets to 0 and moves m_CloodIndex on to the next entry in m_CloodTextures. `elapse1` gathers the same way and, at 0.2f, resets and calls CheckMineActivity. Nothing is wrong with how they behave. The problem is that the bare numbered names hide which timer is which, and that makes the code easy to get wrong when editing. I'm naming them after what they pace: `cloodElapse`, which follows the existing m_Clood/m_CloodIndex spelling so the names match, and `mineElapse`.

This is a pure rename. The thresholds, the reset to zero that drops leftover time, and the texture wrap logic all stay as they are, and the comments describing them still hold. I could fold the two into a small timer helper, but that would change structure for no gain. I'll rename the fields and every use inside Update, then search Graveyard for any other reference to the old names. The Main script gets the same kind of rename. A test only needs to confirm the build compiles and that the cloud and mine cadences are unchanged.